The check that spots ONTAP 8.3 reporting ONTAPI 1.20, and bumps the connection to ONTAPI 2.0, no longer compiles or behaves correctly. The `Generation` and `Major` fields of the version tuple in the system version result now have a different type. The comparison with 8 and 3 needs to keep working in both connection paths so that 8.3 systems still get the right API version.

Today both connection paths test `versionApiResult.VersionTuple[0].Generation == 8` and `.Major == 3`, but only when the reported ONTAPI is 1.20 and there is exactly one tuple. If that matches, they log the message and set `found_8_3_and_1_20`, which later leads to treating the system as ONTAPI 2.0. The type of the version tuple's `Generation` and `Major` members is changing elsewhere, probably to something that no longer compares directly with an int literal, such as a nullable or a string-like value. That breaks these comparisons. I need to look at the new member type to confirm it. I'll wrap each member in `Convert.ToInt64` before comparing. That works whatever numeric or convertible type the members end up as, and it keeps the condition's meaning the same.

Edge cases: `Convert.ToInt64(null)` returns 0, so a missing value simply doesn't match, which is fine. A non-numeric string would throw, though, so I should check what the field can actually hold. The same block appears twice and both copies must change together. Other code that reads these tuple members probably needs the same handling. A test should confirm that a 1.20 response with a single 8.3 tuple still sets the 2.0 flag, and that other generations or majors do not.